In the legacy impreso preview, a linked sub-report whose base query has a GROUP BY comes out wrong. The link filters land after the grouping, and an existing WHERE containing OR lets rows escape the link. Linked queries should filter correctly in both cases.

Right now the method appends the link predicates to the end of the select. It uses " AND " if it finds " WHERE " anywhere, otherwise " WHERE ", and then appends orderClause. Two problems follow. If the select ends with a GROUP BY, the predicates land after it, which produces invalid SQL or SQL with a different meaning. If the existing WHERE has an OR at the top level, AND binds tighter, so the link predicate only constrains the last disjunct.

My fix is to split off any trailing " GROUP BY " portion first. Then I wrap the existing WHERE condition in parentheses before adding the link predicates with AND. Finally I reattach the group clause and then the order clause. This is plain substring handling, like the existing IndexOf check, not a real parser. Like before, it matches the first occurrence, so a GROUP BY or WHERE inside a subquery can still mislead it. A HAVING clause goes along with the group clause, which is correct. A test should cover four cases: a GROUP BY select, a WHERE containing OR, both together, and no WHERE at all.